The client listen service stops serving when a client drops the connection before its reply is written. The failed write throws out of the request loop, and after that the service no longer answers anyone. It needs to log such a disconnect and go on answering later requests. The single-instance mutex should also stay held for as long as the process is listening.

Right now HttpServerClientListen writes the fixed success JSON through a StreamWriter over context.Response.OutputStream. It does nothing to guard against the write failing. When a client resets the connection early, the write or close throws an HttpListenerException. That exception leaves the loop and goes to the outer catch, so listening ends. I'll put a try around the using block and catch HttpListenerException only. In that catch I call context.Response.Abort(), since the response can no longer be closed cleanly, and then pass the exception to WriteLog. Other exceptions still go to the outer handler. A blanket catch could hide real faults, and this case is the one I understand. Separately, the comment in Main claims the blocking call keeps the mutex referenced. That reasoning is weak, because the JIT can treat mutex as dead once createdNew is read. A GC.KeepAlive(mutex) after the call makes the intent explicit.

For the test, I'll open many raw TcpClient connections with linger set to zero, so closing them sends a reset. Each one sends a GET and drops the connection without reading the reply. After those, a normal request must still get the expected answer.